When a plug-in part references an assembly that ships in another plug-in's folder, loading fails. For example, 027 uses 015's import dialog, and 012 refers to 027. The assembly resolver should also find such references in the plug-in folders under the host's base folder, so cross-plug-in features like importing articles into an offer work.

Today CurrentDomain_AssemblyResolve first looks in the already loaded assemblies. It then probes a list of folders: the folders of the cached assemblies, plus the host base directory read from the domain data under Loader.HostBaseDirectoryKey. A plug-in sits in its own subfolder below Plugins. When it references an assembly that lives in a sibling plug-in's folder, such as 027 using IxvoTia.Wo5.Datenpflege from 015, the assembly is never found unless it has already been cached. So the new "Artikel importieren..." button in VorgangDiskret would fail to resolve.

I'll append every directory under hostBase\Plugins to the probe list, after the host base, and only if that folder exists. I'm not adding specific plug-in folders by name, because that would need to be maintained by hand. Because the Plugins folders come last, cached and base assemblies still win. The enumeration is one level deep only. A test should run the article import in a separate AppDomain, with 015 loaded from its plug-in folder, and pin down the pasted positions and totals.